Sound effects play at the wrong loudness. A one-shot effect ends up at roughly the square of the configured SFX volume, so it sounds much quieter than the setting says. Effects should play at exactly the SFX volume the player has chosen.

Right now the SFX volume setter assigns sfxVol to every source in soundASs, including idle ones, as its comment notes. The play path then looks for a source that is not playing and calls PlayOneShot with sfxVol as the volume-scale argument. Unity multiplies that scale by the source's own volume. A source already holding sfxVol therefore plays at sfxVol times sfxVol. At 0.5 that gives 0.25.

I could pass 1 as the scale and rely on the setter having already set the source volume. I would rather have playSfx assign s.volume = sfxVol itself and call PlayOneShot without a scale. The sound then does not depend on whether the setter has ever run, for example on a source added later or before any volume change. I also need to update the setter's comment so it no longer describes the multiplied behaviour. The branch where every source is busy falls after the part I'm touching, and it probably needs the same look. A test should check that a one-shot at sfxVol 0.5 plays at an effective 0.5, not 0.25.